The dependent-info record builder and its extension wrappers still take the old SDSDependentInfo table as input. Elsewhere, building dependent info now works from the DRABETRODependentInfo table. These signatures need to accept that table too, so the build chain and wrapper stack stay consistent and compile.

In this file, the wrapper chain `lno` and the delegate `kv` take an SDSDependentInfo row and return an SDSDependentInfoDC. `lno` ignores its instance argument and runs every registered wrapper in order, taking the stack from a static source, so its value parameter must match exactly what `newFormTableRecord` and `newFormTableRecordFromSolution` now receive. Those entry points, `getDependentInfo` and `nextGetDependentInfo` are all moving to DRABETRODependentInfo. If `lno` and `kv` keep the old table type, the chain no longer matches its callers and registered wrappers.

I am changing only the parameter type and the doc comment. The return type stays SDSDependentInfoDC, and the sibling delegate `kw` over MPDependents stays as it is. I will keep the stack push/pop and ordering untouched. Other wrappers and extensions registered against `kv` probably need the same type change, which still needs a check. A test should build a record from a DRABETRODependentInfo row through the wrapper chain. It should confirm that the table id and RecId come out right, and that a null-cursor row yields default field values.